Mini games that the login answer or a purchase offers never start on their own. When the login answer offers the egg (pick-until-fail) game, or a purchase earns the three chests, nothing in the game opens them. The tests hide this by starting the mini game themselves, spinning toward a server-scheduled teaser, or firing the game's end signal by hand. The game should open the mini game the login answer names, and open the three chests once an item that earns them is paid for. The tests should then reach these games only through real sessions and purchases, so they check what a player actually sees.

Right now the mini-game tests do the work the game should do. `SpinToPickUntilFail` sets `server.PickUntilFailInSpins = 2`, touches the PirateKings button, waits through the teaser and touches it again until `IsMiniGameRunning`. The launch test then dispatches `PickUntilFailMiniGamePlayedSignal` itself, "as its mediator does". The three-chests test goes further and calls `JellyServiceLocator.MiniGameManager.StartMiniGame(new StartMGAP3ChestsRequest())` directly. So passing tests say nothing about whether a real login or purchase ever puts a mini game on screen.

As far as I can tell, the cause is that neither the login handling nor the purchase-success path asks for a mini game. `GameManager` reports the login, sends `GameLoadedEvent` and starts loading islands, and never looks at what the login response offers. The billing command deletes its saved transaction keys on success and stops there, even when the bought item earns the three chests.

My plan is to add a small step in `GameManager` right after login. It uses `MiniGamesHelper.GetMiniGameToPlay(loginResponse)` and returns early on `MiniGameNameType.None`. For `PickUntilFail` it starts a `StartPickUntilFailRequest` built from `loginResponse.MgpufData.MgpufInfo`. Otherwise it starts the three chests. In the billing command, after a successful purchase, I look up the premium item by `_sourceRequest.ProductInternalId` and start `StartMGAP3ChestsRequest` only when the item exists and its `MgapType` is `MGAP_3chests`. If the lookup returns null, or the item is an ordinary one, nothing starts. I could keep the tests driving `MiniGameManager` directly, but that leaves the missing hookup untested, which is the very gap I'm closing.

I also want to check a few edge cases. If the pick-until-fail data in the login answer is missing, constructing `MiniGamePickUntilFailData` may fail, so I need to look at what `GetMiniGameToPlay` guarantees before `MgpufData` is read. Every re-login also runs this step. A resume that logs in again may therefore relaunch whatever the answer offers, which is right as long as the server only offers a game when one is due. The purchase hook runs in the success branch only, so failed or pending purchases never open chests.

For the tests, I merge the two egg-game tests into one that goes through the real flow. It logs in, then uses `ComeBackLater(server, 0)` twice, which pauses, waits, resumes and waits for a new `Login` plus an initialised `GameManager`. That reaches the third session, which the test server probably answers with the egg game. From there the test clicks `StartMiniGameButton` and waits for build index 6 to load. It reads `MiniGamePickUntilFailData` from the launcher context and picks `ItemButton` up to 15 times, then clicks `ClaimButton`. It waits until the mini game stops running and scene 6 is unloaded, then asserts that cash rose by exactly `TotalWonAmountMultiplied` and that `ClaimMiniGamePickUntilFail` reached the server. I'll add `ComeBackLater` to the powerups and challenges tests as `internal static`, so I can reuse it here.

In the chests test I remove the direct `StartMiniGame` call and rely on the paid item to open the chests. The test then has to prove that `Chest1` becomes clickable only because of the purchase. That pins down the new billing hook. The egg test pins down the login hook, the claim that pays the prize, and the scene unload.